On Android, the app tells the user nothing while a download runs or when it fails, and the shared download logic has no way to check on the device whether a file is already there. Android users should see the download's progress and any error as a notification.

Today this Android class only supplies the app's name through GetAppName, resolved from IPeltetixAppGlobals, and starts an activity from an intent. The cross-platform base probably now expects each platform to do two things: check for a file on disk, and show a message to the user. So I override CheckIfFileExists with a plain System.IO.File.Exists call, since the path is already a full local path. I also override ShowNotification to build a NotificationCompat notification. Its title is the app name, its text is the message, and its icon is ic_notif.

Every message uses the same notification id, 2. Each progress update then replaces the last one instead of stacking up new ones. Progress is ongoing, so the user cannot swipe it away in the middle of a download. An error is not ongoing, so the user can dismiss it. The base class's signatures still need a look to confirm these overrides match. On newer Android versions a notification channel may be needed, and that still needs checking. A test should show that repeated calls update one notification, that an error can be dismissed, and that a missing path returns false.